The XY view's device-button-down handling refers to its owning chart by a different field name than the sibling interaction code in the same view family, on both the WinForms and WPF sides. Each file has its own name for the same object. That makes the press, move, click and wheel paths hard to read side by side and easy to get wrong when a fix is copied between platforms. The chart reference should have one consistent name everywhere. Button-press behaviour must not change at all: hit-test order, margins, zoom and pan starts, and selection synchronization all stay exactly as they are.

Today `DeviceButtonDown` reaches the owning chart through `m_chartView`. It bails out with false when that is null. It then offers the press to the title, then to annotations in three passes keyed on `m_bBehind` and `m_bRenderBehindAxes`, with series and axes tested before the last of those passes. It reads the mouse position from `m_vctMouseCoordinates`, truncates it to ints, and checks margins against the chart's `Width` and `Height`. The helper below it writes either the zoom start (`m_iZoomStartAxisPosX/Y`) or the drag start (`m_pntReported_MouseDragStartPos`) onto the same object. The sibling handlers use other names for that object: `m_chart` in the move handler, and `rjleg` and `m_rectangleArea` on the WPF side. The logic is parallel but the identifiers are not, and nothing else is wrong.

The fix I want is a plain rename to `m_Chart`, the name the other handlers are moving to. I could add a property that aliases the old field, or leave each file with its own local name. Either way we would keep two spellings for one object, which is the confusion I am trying to remove. A straight rename means every use in this handler changes together, so I cannot end up mixing the old and new names within one method.

Because this is a rename, I have to be careful not to change any expression around it. The pan and right-button checks compare strictly, `x > m_iMarginLeft` and `x < m_Chart.Width - m_iMarginRight`. The zoom-rectangle check uses `>=` on the left and top edges, so a press exactly on the left margin is accepted for zoom but rejected for pan. That asymmetry stays exactly as it is. Shift and Ctrl still only count when `m_bShiftEnabled` or `m_bCtrlEnabled` allows them, and they read `GetModifierKeys()` from the renamed reference. `OnSelectedObjectStartSynchronization` takes the chart as its first argument, so that argument moves to `m_Chart` as well. The pending `m_annotationPanConnectMouseUp` path reads and uses that annotation through the renamed field too.

For null handling, the early return still checks the chart reference before anything else, so the unguarded `m_listAnnotationXY.Count` read stays behind that check. In the start-position helper, a null chart still skips only the zoom or drag start. The axes still receive the coordinates. The comment above `numAnnotations` still names the old field, so it is worth rewording so it does not point at a name that no longer exists.

This is not a one-file job. The move handler, the WPF click, cursor and `PositionOverGraph` code, and the WPF mouse-over update all have to use the same name at the same time, or the build breaks. I also need to confirm where `m_Chart` is declared, probably on a shared base view. I have to check it has the type these members expect: `m_title`, `m_listAnnotationXY`, `m_chartManager`, `Width`, `Height` and `m_vctMouseCoordinates`. Any other reader of `m_chartView` in the project needs a search.

Tests should pin down behaviour, not names. A press with no chart returns false. A visible interactive title takes the press first. A press at exactly x equal to `m_iMarginLeft` starts a rectangle zoom but not a pan. A zoom start records the start coordinates in the zoom fields, and a pan start records the drag start position. Selecting a series with a chart manager present passes the owning chart to the synchronization call.